When the ACL service can't be reached, the SSO permission check throws an exception out to the page. The user should instead get the normal -100 answer, the "network connection error or configuration problem" message. Add test coverage that pins this down.

Right now the permission check wraps its call in a try block. Its catch sets bResult to -100 and then throws a new Exception built from ex.Message and ex.InnerException. Because of that rethrow, the -100 value never comes back, and callers never get to turn it into the friendly message. The fix is to drop the throw and let the catch just return -100. The variable is no longer used, so the catch becomes catch (Exception). Keeping the rethrow and catching it higher up would only spread the handling around, when the -100 code already exists for exactly this case.

For the test, the fixture starting the host needs one more virtual app, /sddown, mapped to an sd-down folder. That app is probably configured to point at an ACL endpoint that doesn't answer. The test then requests /sddown/Default.aspx with a __SDIAMS-Passport__ cookie. It should assert the body equals the -100 message and that no error page comes back.